In the method that records the link between a program folder and its device, the local holding the folder's grandparent is called `parent2`. The name says nothing about what it holds, so the mapping logic is harder to read and review. It should get a descriptive name, with no change in behaviour.

The method walks up from the program folder. It takes `parent`, then calls `parent.GetParent()` and stores the result in `parent2`. It returns early unless that object is an `IBrowsable`. It then records `m_ProgramToDevice[programFolder.Id]` as that object's Id and `m_DeviceToControllerTarget` keyed by that Id with `parent` as the value. So `parent2` is the folder's grandparent, which the maps treat as the device. Next to `parent`, the name `parent2` reads like a second sibling parent rather than one level up. That makes the comment about a second folder overwriting the controller-target entry harder to follow.

I am renaming it to `grandParent`, which matches how it is reached and sits well beside `parent`. I considered `device`, since the maps treat it as one. But the code only checks that it is `IBrowsable`, so `grandParent` claims no more than the code checks. The rename is local and changes no behaviour, and nothing else needs to change. The existing tests for this mapping should still pass as they are.